The order status enumeration used across the delivery integrations has grown several overlapping naming styles: prefixed names like Status_Confirm, upper-case names like PENDING and IMPORTED, and ad hoc ones like ReadyOrder. Meanings duplicate or blur together, so provider mappings are hard to read and easy to get wrong. Settle on one consistent set of status names and update every use.

This Didi helper turns a StatusOrderIntegration into the action string Didi expects: Status_Confirm goes to "confirm", Status_Ready to "ready", Status_Delivery to "delivered", Status_Cancel to "cancel", Status_ConfirmPayment to "payConfirm", and anything else to an empty string. Once the enum is consolidated, each of those cases has to point at the member with the same meaning: Confirmed, ReadyToPickup, Concluded, Cancelled and ConfirmCashCollection. Concluded matters most. The Didi inbound map already sends "orderFinish" to it, and the service switch uses it for the finished state, so "delivered" has to come from that same member. The strings sent to Didi stay exactly as they are, and so does the empty-string default.

I keep the switch rather than turning it into a dictionary, because the point here is naming, not structure. The callers, the iFood service, and the OrderOriginProvider rename to Ifood all have to compile against the new names. I should check whether stored STATUSORDER values depend on member names or numeric values, because the rename must not change what is persisted. A test should pin each status to its Didi string and an unmapped one to "".